The acquisition settings panel for OSA20X devices goes stale. When the device reports a new gain setting (a different fixed level, or a switch to or from Automatic), the gain label updates but the gain combo box keeps its old selection. If the allowed gain levels change while their number stays the same, the combo box keeps listing the old levels. The mode combo boxes have the same kind of fault: changes to their options, selection, enabled state or visibility do not reach the UI. The panel should always reflect the device's current settings.

The gain refresh updates the label from `availableGainLevels[currentGainIndex]` and then checks whether `AvailableGainLevels` is non-null and holds exactly one more entry than `allowedGainLevels`. If so, it returns at once. That early return does two wrong things. It skips the code below that sets the selection from `gain.Automatic` and the current level, so the combo box keeps showing the old choice. It also treats a matching count as proof that the list is current, so a new set of allowed levels with the same count is never shown. The comment above that check even says the selection is left alone on purpose, and it has to be rewritten as well.

I want rebuilding and selecting handled separately. `PopulateGainSelector` will record the levels it just built from, and the refresh will rebuild only when the list is null, the count differs, or the recorded levels do not match `allowedGainLevels` in order. The selection logic then runs every time. I could rebuild on every refresh, which would be simpler. I am not doing that because it replaces `AvailableGainLevels` each time, which probably resets the bound selection and makes the combo box flicker. Comparing only by count is exactly the present bug. The recorded levels start out null, so the first refresh always builds the list. The comparison uses exact double equality and order, which should be fine as long as the device reports the same values each time. A reordered list simply triggers a rebuild.

`DeviceModeSelector` raises `PropertyChanged` with `_name`, the selector's own name, in the setters for the mode list, selected value, enabled state and visibility. WPF bindings match on the property name, so none of them update. Each setter should raise its own property name: "AvailableModes", "SelectedValue", "Enabled" and "Visible". I still need to check that these strings match the actual property declarations and the XAML bindings. I also need to check for any code that subscribes to these selectors and filters on the selector name, because that code would stop reacting. The class summary that documents the old naming has to change too.

Tests should cover these cases. A gain change with an unchanged allowed list updates the selection, both to and from Automatic. An allowed list of the same length but with different values rebuilds the options. An identical allowed list keeps the same `AvailableGainLevels` instance. For each selector property, a change raises `PropertyChanged` with that property's name.